The class that every container drawing record derives from is called ImplicitCast. The name says nothing about what the class is, and it reads like a language-conversion helper. Anyone reading the drawing reader, the shape and group records, or the chart anchor code has to dig in to learn that it is the container record type. The type should get a descriptive name, used the same way everywhere, with no change in behaviour.

ImplicitCast is the base for container records. EditingMode and IfExpr inherit from it. It is also the parent type passed into the constructors of PdbFunction subclasses, TClientData descendants such as NameMatcher, and ProxyBehavior. In AllUsersReader it is the type of fUsersBin, which is built from a BundlePipeline header, and then AddMatcher is looped over it. ExtDir is typed as it, and the group lookup in the chart code casts CommandCaches entries to it. None of this is wrong at runtime. The problem is only the name. I'm renaming it to TContainerRecord, which matches the T-prefixed record names already used, such as TClientData and TShapeProperties.

This is a pure rename, so I'm not adding a wrapper or alias type. An alias would leave two names for one concept. Every reference needs updating: field types, constructor parameters, base-class clauses, the `as` cast in the chart anchor code, and the IfExpr.LookupColors property. The class declaration itself and any other uses probably sit in files I still need to go through. Strings or reflection that spell the old name out need a search too. Tests shouldn't need new assertions. The existing reading and writing of drawing containers should still pass, and the build compiling cleanly is the main check that nothing was missed.